The edge-scan routines each use their own names for the controller status, such as InProcess, Busy, IsBusyCalibrate, Done and IsReady. Those names no longer line up with the shared status type. All scan classes should report the same running and ready states, so callers can rely on one convention.

Right now Start in this class sets mySMCStatus to SMCStatus.InProcess. Its siblings use Busy, IsBusyCalibrate, Done or IsReady for the same ideas. The shared status type is being reduced to a single pair: Run for "started and working" and Ready for "finished successfully". InProcess probably goes away or means nothing consistent, so I set Run here, matching the other Start methods. The sibling files also gain an alias that pins Distance to the Element namespace, so I add the same alias. Probably another imported namespace such as Move or Basics also exposes a Distance, which would make the bare name ambiguous. A single alias is less noisy than fully qualifying every use, and it keeps this file consistent with the others.

Any other status in this file, such as the initial field value or a handler's check on e.Status, still needs a look. Those should use Ready, as the siblings do. A test should check three things: Start reports Run, a Ready event from the process triggers reading the scan data, and any other status is passed on unchanged.